When the window's size differs from the virtual screen's size, or the game is letterboxed, the local position reported with mouse and touch events on a node is wrong. It is computed from raw window pixels minus the node's world position. Handlers should receive the point on the node in virtual-screen units, whatever the window size, so that click positions inside a node stay consistent.

Right now, both the mouse path and the touch path set Global to the raw window position. They then build Local by subtracting the X and Y of node.WorldMatrix.Translation from it. The translation is in virtual coordinates, while Global is in window pixels. So as soon as the renderer is scaled or offset inside the window, Local mixes two coordinate spaces. According to the comment, CheckMouse already maps through the letterbox: it subtracts the RendererBounds offset and scales by VirtualScreenDimensions over the renderer size. Hit testing is therefore correct, but Local is not.

I'll add one helper that does the same mapping for a window point. Both the mouse and touch paths will call it before subtracting the translation. This keeps their conversion identical to what the hit test uses, so it is not copied a third time. Global stays in window coordinates, because existing handlers may rely on that. CheckMouse could perhaps reuse the helper later, but that still needs a look. The test clicks a node positioned at 700,300 and checks that Local lands near 100,100 in virtual units. The range is loose to absorb rounding, and the result should hold whatever size the window is.